Static fields of the AI constants wrapper, such as the default and loaded constants, can be read before the native class has been initialised, so callers may see unset values. Unlike the other wrapper classes, this one does not initialise its native class, and it should.

The static constructor of AIConstants resolves the native class pointer through IL2CPP.GetIl2CppClass. It then looks up the field pointers for DefaultConstants and loadedContants and the method pointer for SetInstance. Its own comment admits that, unlike the other classes, it never triggers the runtime class init. So if managed code reads one of those static fields first, the native static constructor may not have run yet and the values come back unset. The fix follows the pattern the comment says the other classes use. Right after the class pointer is stored, I call IL2CPP.il2cpp_runtime_class_init on NativeClassPtr, before any field or method lookup. I also rewrite the comment to describe the new behaviour.

Initialising lazily in each field getter would also work, but it scatters the call and goes against the existing convention. Nothing else needs to change. A test should check that reading DefaultConstants as the very first access returns the initialised value rather than a default.